When the app starts, the verbose command-line switch has no effect on how errors get reported. The suite also never learns where the UI assembly lives. Verbose should turn on detailed error reporting from the very start of the run, and each suite should load its UI from the program's startup folder.

Right now startup reads the command line with ParseCommandLine and keeps the result in clParameters. It then reads the app config, finds the suite and hands it to a ScheduleRunner. clParameters.Verbose is parsed, but nothing passes it on to ErrorHandler. So errors that come up while the app config is parsed, or later, are always reported the non-verbose way. I'll set ErrorHandler.Verbose right after the command line is parsed, before the app config is read, so every later step respects the switch. That placement only helps if ErrorHandler reads its Verbose flag when it reports, and I still need to check that.

Runner code probably expects suite.UISource to be set, and nothing fills it in today. Services.StartupFolder is documented as the folder that holds the UI assembly. So I'll combine it with Branding.DefaultUIAssembly using Services.FileSystem.Path, not System.IO, to match the other code that now goes through Services.FileSystem. I'll set UISource just before the ScheduleRunner is built. That way both the silent and the non-silent run get it, and it is set whether or not user files were added. This assumes StartupFolder has been assigned earlier, and that still needs a look.

A test should check two things. First, a verbose argument sets ErrorHandler.Verbose before any suite work starts. Second, the suite that reaches the runner has UISource equal to the startup folder combined with the default UI assembly name.